In the ActivityHelper class, the helpers that work out a unit's or building's current activity use single-letter parameter names. These are hard to read and inconsistent with descriptive naming. Give the parameters clear names without changing behaviour.

ActivityOfUnit takes a Unit named u and returns Attacking if HasAttacked is set, otherwise Moving if HasMoved is set, otherwise Resting. ActivityOfBuilding takes a Building named b and returns Attacking or Resting based on HasAttacked. The logic is fine. The single-letter names add nothing and make the helpers harder to scan, so I'm renaming them to unit and building. I'm deliberately not touching GetActivityOfFirstPriority, whose parameters a and b are two interchangeable Activity values where short names are acceptable.

This is a pure rename of parameters within each method body. Callers pass arguments positionally, so nothing else needs to change, although any caller using named arguments like u: or b: would break. I should search the project for those. No behaviour changes, so the existing tests covering which Activity is returned for each combination of HasAttacked and HasMoved should pass unchanged. In particular, a unit that both attacked and moved should still report Attacking.